The calendar business entity still carries noise that makes it harder to read and review. Its XML loading routine returns its result through a generic placeholder variable whose name says nothing about what it holds. Its internal clone routine wraps every property copy in a type conversion even though source and target already share a type, and enums take a detour through an integer. Readers have to stop and confirm that nothing is really being converted. I want this code to read plainly, follow the project's naming prefixes, and behave exactly as it does today.

FromXmlDoc builds a node path from strRootName and strParent and checks the child count with StdXmlHelper.XmlCountChildNodes. When the count is zero it reports failure. Otherwise it reports success and fills the fields from the element values. The result travels through a local called functionReturnValue, which tells a reader nothing, while the rest of the file uses type prefixes such as m_bln and str. The private ClonaInterno overload that takes a StdBECalendario copies about thirty properties. Each copy is wrapped in Convert.ToBoolean, Convert.ToDateTime or Convert.ToInt32, and the enum properties are cast back from Convert.ToInt32. A comment admits these calls only hand back the same value.

The cause is simply leftover ceremony. The property types already match on both sides, so the conversions add a call and, for the enums, a boxing round trip, and they change nothing. A comment explaining that code does nothing is a sign the code should go. So I rename the local to blnSucesso, which matches the bln prefix convention and says what the flag means. I also reduce each line in ClonaInterno to a plain property-to-property assignment and drop the comment with the calls it described.

I keep the assignments going through the properties, such as Activa and FreqRecPeriodo, rather than writing straight into the backing fields. The code might suggest that alternative, since FromXmlDoc writes fields like mId and m_blnRecuperaExecucoes directly. But the clone uses the setters. If any setter does validation or keeps related state in step, bypassing it would quietly change behaviour. For the same reason I keep the assignment order as it is, in case one setter reads another property. The string parsing inside FromXmlDoc, such as the bool.TryParse fallback to a numeric conversion for RecuperaExecucoes, is real conversion from XML text. That stays untouched.

For edge cases, Convert.ToBoolean on a bool, Convert.ToDateTime on a DateTime and Convert.ToInt32 on an int all return their input. DateTime values, including any default or minimum values, pass through unchanged. For the enums, the old path went to int and back. The direct assignment keeps even values that are not named members of the enum, so nothing is lost. That holds as long as the enums are int-based, which they probably are, and is worth a quick check on the StdBETipos types. FromXmlDoc keeps both branches and still returns false on zero children and true otherwise.

There is a second ClonaInterno overload taking StdBE100.StdBECalendarioGeral. It still needs a look for the same redundant wrapping. If its source types differ from the target, those conversions may be real and must stay. The same kind of tidy-up is going on in nearby classes: placeholder return locals get prefixed names, a string field misnamed with bln becomes str, an enum field misnamed with str becomes enu, and redundant casts to OrderedDictionary go. I keep this file in the same style.

A test should pin down that FromXmlDoc returns false when the expected node has no children and true when it is present. On success, the loaded values should match what ToXmlDoc wrote. A clone test should fill every property of a StdBECalendario with values other than the defaults. That includes every enum property, dates with time parts and each weekday flag. The test then clones the object and checks each property for equality. That locks in the claim that removing the conversions changes no observable value.